The server pool class, Servers in RemoteConnectionManager, can only be built from an already assembled list of hosts and a pool size. Nothing turns the ServerPool.xml description into that object, so callers cannot load the pool from its configuration file. I want a way to build Servers straight from the parsed root element of ServerPool.xml, with sensible defaults when attributes are missing.

Right now Servers has a constructor taking a Vector of hosts and a pool size, and getChildren enumerates those hosts. Whoever reads ServerPool.xml would have to walk the element and build each RemoteHost itself. I'll add a static factory on Servers that takes the root XmlElement. It walks the children, skips anything that isn't an XmlElement, and builds a RemoteHost per child from the name, port, maxInstances, application, instance, shell, argument, user, password, timeOut and maxAttempts attributes. The root's poolSize defaults to 5. Keeping this next to the constructor means the file layout lives in one place rather than at each caller.

Numeric attributes go through a small helper. It returns the default when the attribute is null or empty and otherwise uses Integer.parseInt, so a malformed number still throws rather than being quietly ignored. The defaults are port 0, maxInstances 1, timeOut 1000000 and maxAttempts 3. String attributes pass through as null when absent, which RemoteHost probably tolerates, though that needs a look. Callers that currently build Servers by hand probably should switch over.

A test should cover the defaults, text or non-element children being skipped, a root with no children, and host order being preserved.